The construction workers popup currently builds each worker entry from black market data. It looks up the worker's first black market item and copies its art, icon, level and max level from there, and it pulls in the worker's localized name. The model no longer keeps per-worker names or art in this form, so that lookup is a dead dependency. What the popup actually needs to show for each free or time-limited worker is its gold price. The list should show free workers and every time-limited worker, busy or not, each with its price.

Today GetItems walks the user's workers and keeps those that are Ready or have an Until value. For each one it sets Worker on the item state. It then copies the worker's BlackMarketItemIdsRef into a list, casts StaticData.Current.BlackMarketData at the first id to BlackMarketWorkerItem, and takes background, icon, level and max level from it. Finally it sets WorkerName from WorkerInfo.NameLocalized. All of that reaches through RepositoryWorker.WorkerInfo and the black market data. The model no longer offers that as per-worker display data, and the same move away from hand-built entries appears in the black market proto-crystals list, which now reads its boosts from static data.

So I'll drop the whole black market branch and the name. The item state carries only Price, taken from worker.Price.GoldMoney and cast to int. The filter stays exactly as it is: Ready, or Until being a long. The one edge case is a worker with no price. A null Price must become 0 rather than throw, so I guard it explicitly. The BuildingButtonsContexts using goes too, since nothing here needs it anymore.

ConstructionWorkerItemContext.State needs a Price member. The consumers that used to read Worker, WorkerName, IconPath, Level and the rest need a look, including the views bound to them, because those fields either go away or stop being filled. A test should pin down a few things. Busy workers without Until are excluded. Ready workers and timed busy workers are both listed, in the original order. Price equals the gold amount truncated to int, and a null price yields 0.